In the TPO chart renderer's period options, the dropdown entries labelled M5, M10, M30, H1 and H4 are mapped to the wrong periods. M5 yields a one-minute period, M10 an hour, M30 a day, and so on. Choosing an option should give the interval its label names, so TPO profiles are built at the intended granularity.

Right now each SelectItem pairs a label with a bare BasePeriod value. The values are Minute, Hour, Day, Week and Month, in that order. They look like they were assigned by list position and never matched to the labels. A bare BasePeriod also has no multiplier, so M5, M10 and M30 cannot be expressed at all. I'll attach a full Period built from a base and a count: Minute with 5, 10 and 30, and Hour with 1 and 4. Adding more BasePeriod members, or mapping labels to minutes and converting later, would be the clumsier route. Period already carries both parts.

The item values change type from BasePeriod to Period. Whatever reads the selected value probably casts or compares it as a BasePeriod, and it probably persists it the same way. Those consumers need a look and an update. Saved settings holding an old BasePeriod value may also need handling. A test should check that each label resolves to the matching base and count, and that the consumer derives the correct TPO interval from the selection.